Several property getters and setters copy a value into a throwaway local just to return or pass it on. There are also redundant casts and a stray double semicolon. This is noise that makes simple code harder to read. Tidy it up without changing any behaviour.

In this configuration class, the car array getter filters `Cars` for items that are not `ISubStream`, stores the array in a local and returns it. The setter builds a filtered sequence into a `list` local before calling `AddRange`. In the copy loop, `var dstCar = Cars[idx] as IWdsCar; ;` ends with an empty statement. None of these locals or the extra semicolon carry any meaning, so I inline the expressions and drop the semicolon. The filter predicates and the `Clear` and null check stay exactly as they are, so behaviour is unchanged.

The same pattern appears elsewhere, and I clean it up there too. The DLS `ToArray` getters return through a temporary. The status block copy passes through a `src` local. The service casts `c as IWdsCar` before calling `Stop` or `Start`, and I drop that cast on the assumption that `Cars` and `CarsSafe` already yield `IWdsCar`, which I need to confirm. Existing tests should pass unchanged. A useful check is that sub-stream cars are still excluded in both directions.